Several helpers in GlobalTool give wrong answers. IsAtScreen ignores its camera name and offset arguments, so callers can't test visibility against other cameras or with a margin. The millisecond timestamp can round the seconds up and jump ahead by a second. Text width measurement ignores the Text's font style, so bold or italic strings come out mismeasured. All three should honour their inputs.

Right now IsAtScreen always looks up "BgCamera" no matter what cameraName says, and offset is never read. The bounds are hard-coded to 0 and Screen.width/Screen.height. I'll pass cameraName to GetCamera and widen each bound by offset: below -offset on either axis, or above the screen size plus offset, counts as off screen. A missing camera would currently throw when WorldToScreenPoint is called, so I return false for a null camera, meaning "not visible". The Mathf.Abs calls on x and y stay, with offset added to their bounds. A test should check that a point just outside the screen edge passes with a positive offset and fails with zero, and that a camera name that doesn't exist gives false.

For the timestamp, Convert.ToInt64 on a double rounds to nearest, so whenever the fraction is past .5 the seconds go up by one. Then adding DateTime.Now.Millisecond counts the fraction again. Math.Floor fixes that. For width, GetCharacterInfo without a style gives the advances for normal glyphs. Passing text.fontStyle matches the rendered glyphs. The font probably needs those glyphs requested with the same style beforehand, and that is worth checking.